The bank question count for the current paper comes out wrong. It counts questions whose SubjectID equals the paper's own ID, but the paper's bank questions are filed under its bank subject. The count should report how many non-group questions that bank subject holds.

Right now BankCount is computed by counting Question rows with SubjectID equal to CurPaperInfo.ID and ifnull(GroupYN,0)<>1. The paper's own ID is the wrong key for bank questions. They belong to the paper's bank subject, which CurPaperInfo.SubID carries, and they probably link to it through OSubjectID. So the count probably reflects the paper's own questions, not the bank it draws from. I'll filter on OSubjectID=@0 and pass CurPaperInfo.SubID. The group exclusion stays as it is, and so does the empty catch.

One edge case stays unchanged: when the code is not found, CurPaperInfo keeps the previous paper's values, so SubID is stale too. I'll update the comment to say so. I still need to check whether other places count bank questions by SubjectID against the paper ID. A test should give a paper a SubID whose bank holds both group and non-group questions, and check that BankCount equals only the non-group ones.